When the supplier item list is printed, a long item description does not stop at the width of its column the way it does on screen. It runs on, and the printed page stops matching the list: the text wraps or spills, rows no longer sit on their own lines, and later columns such as the cost get lost or overlapped. The printout should look like the list, with each row on one line, each cell cut at its column, and the last column still readable.

DrawRow draws each cell with a StringFormat that has only NoClip set. It has to be that way because Mono's GDI+ clips text on a print preview page to a box smaller than the one given, which leaves rows empty. Without clipping, though, nothing bounds a long value. A wide description probably wraps onto extra lines or runs into the next columns. Turning clipping back on would bring the empty rows back. Instead I keep NoClip and set Trimming to StringTrimming.EllipsisCharacter, so the text is cut at its cell with an ellipsis, much as the list shows it, and the Mono workaround stays in place. I'll rewrite the comment to cover both reasons.

The existing supplier-list print test only checks that the last column's value appears somewhere in the output. I'll make LK-2's description much longer than its column so the test actually hits the problem. Then I'll split the printed text into non-blank lines and check three things. Each line must start with a non-whitespace character, which means no wrapped continuation lines and no indented overflow. The last column's value must still be present. The LK-2 line must contain "0.00", so the columns after the description still land on that same row. I'm inferring that "0.00" is the cost shown on that row, so that value needs a quick look.